Saving the airfoil picture from the File > Save menu sometimes writes an empty or wrong image. This happens when a print or a table has run first and the clipboard no longer holds the airfoil view. Saving the image should always write the view that is on screen.

Today the save routine sets Big_Picture.Image straight from My.Computer.Clipboard.GetImage(). It trusts that the clipboard still holds the last drawn view. Other actions can replace or clear the clipboard before the user picks the save item, and a print or a table probably does. When that happens, GetImage returns Nothing or something unrelated, and Bit_Map ends up saving that. After writing the file, the routine also clears the clipboard itself. So the next save, or any other code reading the clipboard, finds it empty.

I'll call Display() instead of reading the clipboard. Display redraws the view that is shown and leaves it on the clipboard, so the picture is fresh whatever ran before. I'll also drop the Clipboard.Clear() after the save, because the clipboard is Display's output and other steps may rely on it. Whether Display always targets the current view, and sets Big_Picture, still needs a look. A test should print or save a table first, then save the image and check that it has many non-white pixels.